Two local variables in the custom-range and per-page conversion methods have misleading names. "pagesRangs" is misspelled, and "topage" hides the fact that it holds how many pages go into each output file. I want them renamed so the split logic is easier to read and maintain, with no change to how anything behaves.

In ConvertByCustom, the range string is split on commas into a local called pagesRangs, which is a typo for page ranges. In ConvertByPage, a local called topage is set to 1 when the range is empty. Otherwise it is parsed from the first comma-separated value, and it becomes 0 if that parse fails. It is then passed to FPageNum.AnalyzeInterval together with start and MaxConvertPages. The name topage reads like a target page number, but the comment and the usage both treat it as a chunk size. Renaming it to pagesPerFile states that directly. Renaming pagesRangs to pageRanges fixes the spelling.

This is a pure rename of method-local variables, so no callers or other files are affected. The comment that mentions the old name has to be updated too, so it doesn't go stale. I'm leaving the parameter name rang and the class name ItemInfomation alone because they have a wider reach. Existing behavior stays exactly as it is, including the empty-range default and the parse-failure case. Any existing tests of these conversions should pass unchanged.